The one-tap max level handlers on several panels (pet select, pet upgrade, chapter goal, hero select) start the purchase in a roundabout way. The purchase call sits inside a local delegate that is built and then run straight away. This adds an extra level of nesting to code that is already long and deeply indented. It makes the payment flow harder to read and review. The handlers should start the one-tap max level purchase directly. What the player sees and what gets saved on success or failure must stay exactly the same.

In the pet select panel's one-tap max level handler, the code first checks whether the current pet's `petLevel` is below the `levelLimit` from its config row. If it is, the code builds a local `Action LevelMax` whose body calls `Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, callback, true)`. It then calls `LevelMax.Invoke()` on the next line. The delegate is never stored, passed on or run a second time, so it only adds an extra closure and a level of indentation around the payment callback. The pet upgrade, chapter goal and hero select panels follow the same pattern with `System.Action action`, `Action action = delegate` and `System.Action a`.

I'm going to remove the wrapper and call `StartBuyItem` directly inside the `if`. Because the old delegate ran synchronously in the same spot, the purchase still starts at the same moment, with the same item id, callback and `true` argument. The callback body stays as it is. On `PayResultCode.Success` it plays the upgrade sound and sets `petLevel` to `levelLimit`. It then reads `stars` from the config row at the new level into `petStageI`, saves, recomputes power and opens `PanelGetNew` with `UpdateDisplay` as the close action. The comments about reading stars after the level change move with the code. The `Logment.Instance.SetPageLog` call stays outside the `if`, so the page log is still recorded whether or not a purchase is offered.

I considered keeping a named delegate in case something wants to re-run the purchase later, such as a retry prompt. Nothing in these handlers does that today, and inlining is the smallest change that removes the noise. The other panels get the same treatment so the four handlers stay consistent. Each one keeps its own callback logic unchanged: the captured `beforeStageI` in the upgrade panel, the cap re-check inside the callback in the chapter goal and hero select panels, and the `levelLimit / 5 + 1` stage rule in the chapter goal panel. I should probably search the project for other `YiJianManJi` call sites that use the same wrapper.

A test should confirm the behaviour is unchanged. Below the cap, one tap starts exactly one purchase. A successful result sets the level to the limit and the stage from the row at that new level, then saves and opens `PanelGetNew`. Closing that panel refreshes the display. A non-success result leaves the save data alone. At the cap, no purchase starts, but the page log entry is still written.